Today sendEmail marks each queued row as sent even when delivery fails, for example when no SMTP server is listening, so failed messages are never retried. The SMTP username and password are also fixed in the source. Only successfully sent rows should be marked, and the SMTP credentials should come from the application's configuration.

The loop over the pending rows prints the result of each send, then always calls UpdateSendMail with the row's id. A failure such as "Connection refused" therefore flips the row's sent flag just as a success does, and that message is lost. The send routine leaves its outcome in m_ErrorText, and a success message starts with "The msg has been sent". So I only call UpdateSendMail when m_ErrorText starts with that prefix. That is a string check, but it leaves the send routine's signature alone. The cleaner option would be to have it return a bool, but that reaches into more code than I want to touch here.

In the same method, client.Username and client.Password are literals. I read them from ConfigurationManager.AppSettings["Username"] and ["Password"] instead. That means the app config probably needs those keys added, and the project may need a reference to System.Configuration, which I still have to check. If a key is missing the value comes back null, and that case is worth confirming. The test for the no-server case should check that the tbl_sendemail.sent column stays 0 after the refused send.